The modify-personal-info requests for gender, nickname, city and real-name/ID are sent with the bare numbers 10001 and 9, and the callback is registered the same way. Nothing says what these numbers mean, and the copies can drift apart. The protocol ids should be readable and defined in one place.

Right now the gender change in this file builds the modify packet from `GetPBFModifyPersonalInfo`, sets `Type` to `DwGender`, and calls `SendPacket(dataInfo, 10001, 9, enSocketType.Login)`. The nickname, city and real-name screens use the same literal pair. The register and unregister calls for `ModifyPersonalCallBack` use it too. One screen has a comment saying that 10001/9 are `C_MDM_MB_LOBBY` and `C_SUB_MB_LOBBY_ModifyPersonal`. So named ids already exist in `Login.NetMessagesPBF`, and I should use them instead of the numbers. Adding a local constant in each file would repeat the same risk of drift, so I won't do that.

I'll change every send site, and both the register and the unregister call, in one pass. Unregister only works if the ids match the ones registered, so a half-done change would leave the callback attached. The socket type stays `Login`. A test should check that each modify request still goes out with main id 10001 and sub id 9, and that the callback is removed on unregister. I also need to confirm that the constants' types match what `SendPacket` and `RegisterRequest` expect.